The prompt that appears when updating the database is a long question ("Auf welche Version soll die Datenbank aktualisiert werden?") where a short field label would be clearer. The input box should ask for the new database version in a concise label that matches the dialog's title.

UpdateDatabase opens an Interaction.InputBox titled "Datenbank aktualisieren" with an empty default. It trims the entry, and if the result is non-empty and the DatabaseUpdateForm for that version returns DialogResult.OK, it shows an information message naming the version. The only problem is the wording of the prompt. It is phrased as a full question, which is long for the small input box and reads differently from the terse labels elsewhere. I want it to read as a field label, "Neue Version der Datenbank:", and that is all I am changing.

The title, the empty default, the Trim, the length check, the DatabaseUpdateForm call and the confirmation message text stay exactly as they are, so cancel and empty input still do nothing. No other code should depend on the prompt text, though any UI test that matches on it probably needs updating. A test could pin the prompt string, but this is really a manual check that the label shows up correctly.